A private helper in the road car sprite code is named `DistingSh`. The name looks like a typo for "Distinguish" and makes searching and reading harder. It should be spelled correctly. It is a private, pure rename, so car selection must behave exactly as it does now.

The helper splits owned cars by `carvalue` against a level value into `beLowCar` and `aboveCar`. Per its summary, it fills them only while both lists are empty. It is called from the branch that passes `roadCtrlSprite.LevelLow` and then rolls `Random.Range(0, 10)` against `RateNum`. The only problem is the name. `DistingSh` reads as a misspelling, which makes the method hard to find by search and looks careless next to its clear doc comment. I am renaming it to `Distinguish` and updating the one call site. The method is declared without an access modifier, so in C# it is private to its class. Other callers inside the class, if any, would need the same update.

I am leaving the body and its once-only filling behaviour alone, because this is purely a rename. A quick search should confirm nothing refers to the old name by string, for example through `SendMessage` or `Invoke`. A successful compile, plus the same split of low and above cars at runtime, is enough to check.